The cached ERP SQL connection strings are shared across requests, but lookups and inserts into that dictionary happen with no synchronization. Under concurrent load, two requests for the same publish set can collide, throwing or corrupting the cache. Concurrent access should reliably return the correct string.

The method pulls the DataStateMgr from the cache and reads ErpSqlConnectionStrings. It checks ContainsKey, and on a miss it builds the string with ERPSQL.BuildERPDatabaseConnectionString and calls Add. Nothing guards this check-then-add. Two threads missing on the same publishSetId can both reach Add, and the second one probably throws a duplicate-key exception. A plain Dictionary written during a concurrent read can also corrupt its internal state. The comment above the block even says it runs without a lock.

I'll take a lock on the dictionary instance for the whole check-and-build, so a miss builds the string once and later calls read the cached value. Switching to ConcurrentDictionary would also work, but it means changing the ErpSqlConnectionStrings property type, which other callers may depend on, so I'd need to check them first. Locking on the dictionary only helps if every other place that touches it takes the same lock. That still needs a look. Holding the lock while building the string makes other publish sets wait behind it. That seems acceptable, since each build happens once per publish set. The comment gets updated to say the dictionary is now locked. A test should hit one publishSetId in parallel and check there is no exception, a single dictionary entry, and the same string for every caller.